The theme colour code has needless clutter. Each of the four light and dark variants of ThemeBackColor puts its result in a local variable just to return it. The gradient brush helper writes its angles as casts to float. This is part of a wider cleanup of misleading names and dead code in nearby files. The aim is simpler code that is easier to read and behaves exactly as before.

Each getter (ThemeBackColorLight, ThemeBackColorLightLight, ThemeBackColorDark and ThemeBackColorDarkDark) calls Colors.ColorUtil.CalculateColor and then returns the result through a temporary Color named c. The lighter ones blend toward Color.White with 100 and 180. The darker ones blend toward Color.Black with 20 and 50. The temporary adds nothing. I will return the call directly and keep the arguments and their order exactly as they are, so every colour stays the same. In the gradient helper, the angle passed to LinearGradientBrush is written as (float)0 or (float)90 depending on horizVert. The literals 0f and 90f give the same values and are clearer. The brush is still built from clip, col1 and col2, and the last argument stays false.

Neither edit changes behaviour. There is no edge case apart from making sure the blend amounts and the White or Black targets are not mixed up. The same pass also renames misleading variables and drops unused locals and unused exception variables in other files. This file only needs the simplification. A test could check that each getter still returns the same colour for a fixed ThemeBackColor, and that the brush angle is 0 when horizVert is true and 90 when it is false.